The SQL script builders for Received and Published end with a redundant double trim. A plain TrimEnd already strips trailing carriage returns and newlines, and the extra call and temporary variable add noise. Simplify them so each returns the trimmed script directly, with no change in output.

Right now the Received script builder puts builder.ToString() into a local variable named script. It then calls TrimEnd() with no arguments, and after that TrimEnd again with an explicit array of '\r' and '\n'. The parameterless TrimEnd already removes all trailing whitespace, and that includes carriage returns and line feeds. So the second call can never find anything to remove. It only suggests, wrongly, that the first trim left line breaks behind. The same pattern sits in the Published builder. A nearby table-creation script does the same thing with a temporary variable and Trim().

I'll collapse each of these to a single return of builder.ToString().TrimEnd(), or Trim() where Trim is already used, and keep the existing trim semantics. Switching TrimEnd to Trim would also drop leading whitespace, which is a behaviour change I don't want. A test should pin down that the returned script ends with ";" and has no trailing whitespace or line breaks, and that it keeps its leading content as before.